The game scripts test their boolean state by declaring a local variable set to true and comparing flags against it, as in `if (GLvars.level1 == active)`. This pattern runs through the instruction/tutorial script and the map, monster and upgrade-menu scripts. It adds noise, makes each condition harder to read, and invites mistakes when someone later edits a check. The conditions should read as plain boolean tests, with negations written as negations. Gameplay must not change: the same prompts, level gold goals, pauses and weapon handling as today.

In the instruction script's Update, the first statement declares a local `active = true`. Every later test compares against it. That covers the level flags `GLvars.level1` through `level8` and `GLvars.resetIns`, the script's own `moved`, `jumped`, `charProg` and `swordSelect` checks, and `GLvars.seen`, `jumpOnBox`, `hookLanded`, `ask`, `fleeceGot` and `pauseMon`. There is also one inequality, `GLvars.pauseMon != active`, which guards capturing the current weapon into `this.weapon` before the player is disarmed for the Captain's offer.

For a bool, `x == true` is exactly `x`, and `x != true` is exactly `!x`. So the rewrite is mechanical. Each `flag == active` becomes `flag`, and the single `!=` becomes `!GLvars.pauseMon`. Once nothing references the local, it goes away. I am not restructuring the logic. The level blocks stay independent `if`s, not an else-chain. Prompt order and overwrite behaviour stay as they are: later checks still win within a frame, and the `gold == 10` check still matches only at exactly 10. The odd parts stay too: the 'n' handler still has no `answered` guard, and the Enter check still tests `level8` again inside the level-8 block. Changing any of that would alter behaviour, and this task is purely about readability.

Some cases need care. The `!=` case is the one most likely to be flipped by accident. It has to stay a negation, or the stored weapon would be overwritten with "unequipped" on the second frame the offer is shown, and the player would get nothing back on close. Compound conditions like `GLvars.ask && Input.GetKeyDown("y") && !closed && !answered` keep their operand order, so short-circuiting and key polling are unchanged. Existing `!` tests such as `!instructionScript.closed` and `!GLvars.wonLevel` are already idiomatic and stay as they are. The level-1 check `this.charProg && !charProgression.showBox` keeps its meaning.

The same local-true pattern appears elsewhere, and I'll clean it up consistently. The map script uses `test` in both Start and Update, including a `level1won != test` that becomes `!GLvars.level1won`. The two monster scripts compare level flags, `right`/`left`, `attack`, `monsterSeen` and `GLvars.seen`. The upgrade menu's OnGUI compares `showBox` against a local `temp`, and its comment explaining that equivalence becomes pointless once the test is direct. The other scripts probably use the pattern too and still need a pass with the same rules.

I'm not introducing a helper or an enum for the current level, even though eight parallel `levelN` flags suggest one. That would touch every script that sets or reads the flags, and it would change how the map script enforces the one-active-level rule. It is a separate change with real risk.

There is no automated test harness for these MonoBehaviours that I can rely on. Verification is a play-through of what the conditions gate:
- the level-1 tutorial sequence through move, jump, gold, upgrade menu open and close, box, and the Davey handoff;
- a retry on levels 2–7 showing the reset text only when not won;
- the level-8 offer, checking that 'y', 'n', 'm' and 'x' restore or keep the weapon correctly and unpause monsters;
- Enter with the fleece loading the end scene;
- map unlocks after wins.

If a test were written, it should pin down the level-8 weapon capture, so that the stored weapon survives multiple frames of the offer.